The campaign hub offers no way into the aerolab today. Its panel exists but is an empty, hidden object, so a player cannot spend scrap on weapon or aircraft upgrades. The hub needs an Aerolab entry under Hangar that opens a working workshop panel. That panel should show the selected item's name, current and next-level stats, the cost and the player's scrap, plus a "Mk" label on upgraded items. Submit should buy the next level and cancel should return to the hub. The flight HUD should also show the current weapon's upgrade level, so purchases are visible in play.

Right now `Hangar` builds the main panel with a single "Hangar" label whose Button calls `menu.OnOpenMenu("Loadout")`. It then fills `menu.aerolabMenu` with a bare inactive object named "Aerolab". That object has no chooser and no labels, so the menu knows a panel exists but there is nothing to navigate into. Upgrades therefore have no front end, even though the test assets now give the gun and the Falcon upgrader components with costs and per-level stats.

The panel needs a `WorkshopChooser`, so I'm putting its construction in its own `Aerolab(Transform root)` helper. The loadout setup in `Hangar` is already long. The helper returns the panel's transform, which goes straight into `menu.aerolabMenu`, so `CampaignMenu` still gets the same reference. The object stays named "Aerolab" and is created inactive, so `OnOpenMenu("Aerolab")` should still find it by that name. I'd rather build the panel properly than leave the placeholder in place and attach things to it elsewhere. It mirrors how the loadout panel is assembled: an AudioSource for the chooser's sounds, and `Clip("move")` plus `Clip("unlock")`. `parentMenu` is set to the CampaignMenu root so that cancel goes back to the hub.

The chooser expects a fair number of fields. It gets a pivot child for the choices, an empty `arrows` array and an empty `choicePrefabs` list. Leaving those null would probably throw when the chooser fills or scrolls, but that still needs a look. It also gets a `visualLabelPrefab` built through `Engine.BuildPrefab("MkLabel", ...)` with a "Text" mesh child, which is what should show "Mk 2" under the pivot. The text labels are name, loadout stats, stats, upgrade stats, cost and player scrap. Each is a `Mesh` child of the panel, so the host's screen dump can report them under paths such as CampaignMenu/Aerolab/Cost.

In the hub, I add a second label, "Aerolab", after Hangar in `mainController.root`. Its Button opens "Aerolab". Order matters here: the test scripts reach it with one step down on UIVertical, then one step up to get back to Hangar. The HUD telemetry template gains a `weapon_upgrade` mesh next to `weapon_ammo`, so the level of the current weapon can be shown during flight. The telemetry binding that fills it is elsewhere and needs checking.

Alongside this, `WorkshopChooser` and `WeaponDescription` now read the level through `upgrader.GetUpgradeLevel()` rather than by GameObject name. Purchases are stored under the upgrader's key, such as "Cannon", and the Falcon's key "Aeroplane_rogue" is saved under its mod alias "Aeroplane_aerowing". A name-based lookup would miss both.

The tests should pin down several things. With 500 scrap, buying the cannon shows its name, cost 100 and upgrade stats before the purchase. Afterwards it shows "Mk 2", level-3 stats and a cost of 250, with 400 scrap left. The save should hold `"upgrades":{"Cannon":2,"Aeroplane_aerowing":2}` and `"cash":250`. The hub lists Aerolab, and the loadout slot shows Mk 2. In flight, the gun and the player report the upgraded stats and the HUD shows `weapon_upgrade: Mk 2`. A second case starts with 50 scrap: submitting buys nothing, and the scrap shown stays 50.